The Android Facebook leaderboard behaviour subscribes to the FacebookManager static events and never unsubscribes. When the object is destroyed, for example on a scene change, the events still point at dead handlers, which can cause errors and duplicate callbacks. Handlers should be released when the object goes away.

FacebookLeaderBoardAndroid attaches five handlers during setup. OnLoginFailed goes on loginFailedEvent, PreloginSuccess on preLoginSucceededEvent, TestSendLeaderScore on sessionOpenedEvent, OnGraphSuccess on graphRequestCompletedEvent, and OnGraphFailed on graphRequestFailedEvent. These events live on FacebookManager and are probably static, so they outlive this component. After the GameObject is destroyed, the delegates keep the dead instance reachable and still call its methods. If the scene is loaded again, a new instance subscribes as well, and each event then fires into both the old and the new handlers.

The fix is to unsubscribe the same five handlers in OnDestroy, matching each subscription exactly. I am pairing this with wherever the subscriptions happen now, probably Start or Awake, rather than moving everything to OnEnable/OnDisable. That keeps the lifetime tied to the object, and unsubscribing a handler that was never added is harmless. A test should destroy the object, reload the scene, trigger a graph completion, and check that the handler runs only once.